A present item can show stale data. When a known friend has no photo, the item keeps whatever picture it had before. When the gift's sender ID is missing or unknown, the old nick stays. Each item should show the farmer picture in both cases, and no name for unknown senders.

Today `init` stores the gift and checks whether `myGift.FBID` is non-null and present in `Friends.instance.friends`. If so, it sets `nick.text` to the friend's name and, only when the picture condition passes, loads `f.picture` into a 160 by 160 texture for `face`. If that condition fails, `face.mainTexture` is never assigned. In the unknown or missing branch, `face` gets `farmerPicture` but `nick.text` is never touched. If items are reused or created from a prefab with placeholder text, which is probably the case, the previous sender's photo or name can show on the wrong gift.

The fix is to give every path an explicit value. I add an else on the picture check that assigns `farmerPicture`, and I clear `nick.text` in the unknown branch. I also reword the comment so it states the fallback rules. A test should cover three cases: a known friend with a picture, a known friend without one, and a null or unknown ID. It should call `init` on one item in sequence and check that nothing carries over from the previous call.